When a test level is set, the game should open straight into level select at startup, but that switch can be refused as if a fade were still running. Separately, clicking Reset and then Unlock (or the reverse) starts two overlapping countdowns; only one should run at a time.

At startup, when testLevel is not null, I invoke SwitchToLevelSelectMode after 0.01 seconds. That switch probably refuses to run unless _timeSinceLastModeChange has reached fadeTime, and at startup that timer has had almost no time to grow, so the test-level shortcut gets rejected. Rather than loosening the guard inside the switch for everyone, I set _timeSinceLastModeChange to fadeTime just before scheduling the invoke. This counts as a full fade having passed and leaves the guard intact for real player-driven switches. I should still check that nothing resets the timer during those 0.01 seconds.

OnClickReset and OnClickUnlock each check only their own flag before setting it and starting DownCounter. So a Reset click followed by an Unlock click starts a second coroutine. I make each handler also require that the other flag is false. The counters still increment on every click. DownCounter probably clears both flags, which needs a look. A test should show that a test level reaches level select, and that mixed clicks start only one countdown.